Once the first golden egg has been picked up, later eggs no longer play their pickup sound. Each egg should play the sound exactly once when collected, however many eggs were taken before it. Without this, collecting the second and third eggs gives the player no audio feedback.

Each frame, the manager checks the play_sound flag on each egg through the static getters GoldenEgg.Instance, GoldenEgg2.Instance and GoldenEgg3.Instance. The existing comment already warns that all three getters must find an object or the code throws. Picking up an egg hides it, and those getters probably only find active objects. So after the first egg is taken, GoldenEgg.Instance fails. The exception ends that Update before the second and third checks, which is why the next pickup stays silent.

The manager already holds GoldenEgg1G, GoldenEgg2G and GoldenEgg3G and uses them earlier in the file. Reading each egg's component through those references avoids any lookup by activity, which is more reliable than making the static getters tolerate inactive objects. The flag is still cleared before audio.Play(), so each pickup still plays only once. I still need to confirm those fields stay assigned and that the eggs are deactivated rather than destroyed. A test should take the first egg, then the second, and check that the manager's "plays" log line appears twice.